A build-palette test sets up the whole palette by hand: a block group, a palette and collection holding it, the quick bar's default entries, and the prefabs and fields the palette controller needs. New build HUD tests in another test class need that same palette wiring. Copying the twenty-odd lines into each would let the copies drift apart whenever the scene's wiring changes. The wanted outcome is one shared way to get a palette wired as the scene does, with the caller choosing the blocks and the quick bar defaults. The existing test must behave exactly as before.

Today the palette test, after BuildScene and clearing BuildPaletteGroup.CurrentGroup, builds the palette inline. It makes a BlockGroup labelled "Bricks" with red and blue, and a BlockPalette whose title and category are both "Basics" and which holds that group. A BlockPaletteCollection holds the palette, and its defaultQuickPalette lists blue, red, blue, red. The test then takes BuildPaletteController.instance, moves blockExtraTextLabel under the controller to match its row in the prefab, and sets paletteCollection, categoryTabPrefab and paletteGroupPrefab. The group prefab's groupItemPrefab is a sub-group prefab. Only after that does it call InitPalettes.

None of that is specific to this one test. It is simply "the build palette as the scene wires it". The build HUD tests probably want the same controller state, and they already reach this class's members through a static import. So I'll move the block into an internal static method on this class. It takes the block list and a params array for the quick bar defaults, and returns the BlockGroup, because the existing test keeps using the group afterwards. Internal static suits the static import, and params keeps call sites short. I considered a shared base class or fixture instead, but the file already shares small static helpers such as PalettePrefab, Get and Set, so another static helper fits the existing pattern.

The group label and the palette title and category stay fixed inside the helper. Only the blocks and quick defaults vary between callers, so I see no need to parameterise more for now. The helper reads BuildPaletteController.instance, so callers must build the scene first. The existing test already does, and any new caller has to do the same. The quick defaults become a list through ToList, so System.Linq has to be imported in this file, which is worth a look. An empty quick array gives an empty default palette, which seems a reasonable case for a caller that doesn't care about the quick bar.

The existing test then shrinks to one call with red and blue as the blocks and blue, red, blue, red as the quick defaults. It fetches the controller afterwards into its own bpc local, because it still calls InitPalettes and steps the engine itself. Clearing CurrentGroup stays in the test, before the helper runs. I'm leaving InitPalettes out of the helper on purpose. The test collects errors between setup and init, and other callers may want to adjust the wiring first.

For testing, the existing palette test is the guard. Its assertions about groups, items and quick bar contents should all still pass, since the same objects are built in the same order. The new build HUD tests should then be able to call the helper with their own blocks and quick entries.